The document-management commands no longer compile: they import `Nortavex.Business.Constants` as if it were a namespace, but it is a type holding nested constant classes. The commands should build again and keep passing the same relation GUID lists to their base class.

`AddAdditionalRelationCommand` passes "DocumentAdditionalRelations" and `Common.Relations.AdditionalRelationGuidsWithRegistryValue` to `AddAdditionalRelationsCommandBase`. It relies on a using-namespace directive for `Nortavex.Business.Constants`. Because `Constants` is a type rather than a namespace, that directive fails. I switch it to `using static Nortavex.Business.Constants`, which brings the nested classes into scope. The same directive fix is needed in the sibling command files and in the services that import `Constants.DocumentManagement`.

Even with the static import, a bare `Common` is risky. Other files import `Nortavex.Business.Common`, so the short name can probably bind to a namespace instead of the nested class. I spell out `Business.Constants.Common.Relations...` here and in `AddIdentifierCommand` so the reference resolves without doubt. The simpler short form would leave that ambiguity in place. The check is that the project builds and that each command still receives the same GUID collection it did before.